A few things go wrong in the issue tracker. When no responses are logged yet, the response ranking statistics crash instead of showing a placeholder, and they should show "...". Issues logged today are left out of the recent-issues chart data and out of date-range searches that end today. Opening a selected issue from a grid sometimes fills the form with the wrong issue, and its priority and managed-by fields are never loaded. The statistics should survive an empty table, date searches should include the whole end day, and editing should load exactly the issue the user clicked, with every field filled in.

Two of the statistics queries fill a DataTable and then read Rows[0][0] straight away. When the query matches nothing, that read fails with an index error, and the dashboard breaks. The failure is easy to trigger: an empty IssueResponses table is enough. These two readers are probably GetMostFrequentIssueinResponse and GetLeastFrequentIssueinResponse. I will check Rows.Count first and return "..." when it is zero, so the label shows a neutral placeholder. I am not going to wrap the read in a try/catch, because that would also hide real query errors.

The date filters compare IssueDate against a bare "yyyy-MM-dd" string. If IssueDate is stored with a time part, which I believe it is, SQLite compares the values as text. Under that comparison "2024-05-01 09:30" is greater than "2024-05-01", so anything logged on the end day fails the <= test. This affects the last-90-days query with Order By IssueDate DESC LIMIT 10, and also both branches of the Start/End range search, including the copy in its catch block. Appending " 23:59:59" to the upper bound makes the comparison cover the whole end day and leaves the lower bound alone. I could switch to < the next day, but that would change the shape of three separate string builds. The suffix is the smaller change and matches the text format directly. I still need to confirm that stored dates actually use that space-separated layout.

The row readers are the worst of these problems. They take Grids.SelectedIndex and use it to index SearchedPending2, then SearchResult2, then SearchedPending, or in the second reader SearchResult then SearchedPending. They fall through to the next list only when the previous one throws. So if the first collection is long enough, the code takes its element even when the grid is bound to a different list, and it silently returns the wrong issue. Sorting the grid breaks the index mapping as well. The grid already holds the bound object, so I will cast Grids.SelectedItem to Searched and read the fields from that. This removes the guessing about which list backs the grid, and it removes the nested catches.

While I am in the first reader, I will append Priority and Managedby as entries 7 and 8. The editing screen needs these to fill cbPriority and cbManagedBy, and it reads them by position, so they must go after IssueResolution at index 6. The second reader keeps its seven entries. I need to check its callers to see whether any of them want the extra fields.

There are some edge cases. If nothing is selected, SelectedItem is null, and the property reads will throw a NullReferenceException. The callers probably guard against an empty selection, but I should verify that. If a grid is ever bound to something other than Searched, the cast will throw instead of quietly reading a wrong list, which I prefer. A null Priority or Managedby value would throw on ToString, so I need to check how those properties are populated from the database.

For tests, I want one case where IssueResponses is emptied and both response-ranking calls return "...". I want another case where I add an issue dated today to the existing data and GetDateIssues returns it. It should come back as the first row, because the results are ordered by date descending, and the total row count should grow by one. The grid-selection logic is harder to cover without the UI. Still, a check that the returned list has Priority at position 7 and the manager at position 8 would catch any reordering.